After a failed quest, tapping the result screen before the end-of-battle exchange finishes leaves the game stuck: that tap does nothing, and every later tap is ignored, so the scene never changes. A later tap should retry and leave once the exchange is done.

Right now the tap handler sets mEndFlag to true as soon as a tap lands while mClearEffectFlag is set, before it checks the result type. On success that is fine, since the clear-effect teardown runs right away. On failure, though, the scene only changes if IsEndClearConnect reports that the exchange is done. If it is not done yet, the tap has already set mEndFlag, and the guard on the outer if then rejects every later tap. The comment in the failure branch says mEndFlag stays false in that case, and the code does not match it.

I will move the assignment into the paths that actually run. On success, it is set at the top of that branch. On failure, it is set inside the IsEndClearConnect check, just before the battle root is destroyed. That keeps the once-only guarantee where the work happens and still lets an early tap fall through harmlessly. I will also rewrite the comment so it says a later tap tries again. A test should tap during failure before the exchange completes, complete it, tap again, and confirm the scene changes exactly once.